Some local variable names in the application startup code and in the Verifactu service say something the code does not do. The clearest case is the culture variable called esES: it actually holds whatever culture the system is running, not Spanish. Others are vm, which holds a repository and not a view model, and terse names such as esNet, ok, o, tipAnul and fechaExpis. Anyone reading these has to stop and check what they really hold. I want names that describe their contents, with no change at all in behaviour, messages or generated XML.

In App, startup takes the current culture's IETF tag and builds an XmlLanguage from it. It then overrides the default LanguageProperty metadata for FrameworkElement and for TextElement. The variable holding that language is named esES, yet it takes whatever CultureInfo.CurrentCulture is. On a machine set to another locale the name is simply wrong, so I'll call it idiomaDelSistema. The comment above it still talks about Spanish culture. That holds only when the system culture is Spanish, and it probably deserves a look, but I'm keeping the scope to names. In the recovery PIN flow, the variable vm holds a UsuarioRepository and is passed into PinRecuperacionViewModel. Calling it vm suggests it is the view model itself, so it becomes usuarioRepo. In the SQLite-on-network check, esNet first comes from a UNC prefix test and can then be set from DriveInfo when the drive is mapped to a network share. enRed reads better next to the Spanish comments around it.

In VerifactuService, the retry loop counts how many pending records were sent again successfully. The counter ok and the tuple element o become regularizadas and regularizada, which also makes the return value self-describing. In the cancellation chaining loop, tipAnul is the last link returned by CadenaVerifactu.ObtenerTipAsync. It feeds HuellaAnterior, NumeroAnterior, FechaAnterior, SecuenciaCadena and the fingerprint calculation, so ultimoEslabon says what it is. fechaExpis becomes fechaExpedicionStr. It stays the formatted dd-MM-yyyy string for the FechaExpedicionFacturaAnulada element.

I'm renaming rather than restructuring because every one of these is a local with narrow scope. Renaming carries no risk to the hash chain, the XML shape or the dialogs. The only trap is missing an occurrence. In the anulación loop the variable appears six times, including the argument to CalcularHuellaAnulacion, and all six must switch together or the build breaks. Nothing public changes names, so no callers elsewhere need updating.

Existing tests should pass unchanged. The fingerprint and XML output for an anulación must be identical to before, and the count of regularized records must match what the reintento methods report. The network-path warning should still fire both for UNC paths and for drives whose DriveType is Network.